The view model does not build. The yes/no radio button grouping refers to a counter that does not exist, and the action that opens a user defined list's details has nothing behind it. Yes/no rows need their own radio groups, and opening the list must load its values.

SetRadioButtonGroupName builds each yes/no detail's group name from a counter, but no such field is declared, so the code fails to compile. The counter has to be static, shared by every row instance. An instance field would start at the same value in every row, so the rows would get identical group names. Their radio buttons would then join one group, and picking "yes" in one row would clear another. I give it a summary explaining that it is shared.

The other gap is the handler that opens a user defined list's details. It is probably wired to a command elsewhere, which I still need to check. It only has to start GetUserDefinedListData, which is asynchronous, so the handler calls it and keeps the returned task without awaiting it. A test should check two things. Two rows that get their group names set must end up with different names. Invoking the detail action must trigger the user defined list data load.